The codebase still uses the old Lanvemex.Components namespace in the statistics-tool sub-container controls, while parts such as data and state already live under Phx.Components. This mix is inconsistent and hard to navigate. The remaining component namespaces and imports need to move to Phx so naming is uniform.

RackingCorrectionSubContainerControl currently sits in Lanvemex.Components.UI.VmControls.Common.StatisticsTool.SubContainer. It already imports Phx.Components.Data.PatternData.State, but still pulls UserControlBase and the view-model factory types from Lanvemex.Components namespaces. The rename is happening across the solution: sibling sub-container view models and controls, and the DxfImport window, are moving to Phx.Components too. So I'll change this file's namespace and its three Lanvemex imports to the Phx equivalents. Partial declarations must match exactly, so the generated XAML half of this UserControl needs to end up in the same namespace.

I'm not adding aliases or shims for the old names. That would keep the inconsistency alive, and every consumer is being updated anyway. Lanvemex.Basics.DataStructures stays as it is in the sibling files, so I leave Lanvemex.Basics alone. The x:Class in the XAML and any xmlns clr-namespace mappings that reference this control still need a look. The key check is that the solution builds and the statistics tool still loads this sub-container at runtime. XAML resolution failures show up there, not at compile time.